In the art presentation window, the right-hand details panel is held in a local named `meta_panel`. That snake_case name breaks the camelCase naming used for locals across the codebase. Rename it to match, with no change to what the window shows or how it behaves.

The constructor of `ArtPresentationWindow` builds a 280-wide `StackPanel` holding the design's heading, meta text and notes. It docks that panel to the right with `DockPanel.DockProperty` set to `Dock.Right`, then places it ahead of `stage` in a `DockPanel` that becomes the window's `Content`. The local is named `meta_panel`, the only snake_case name in this area. The nearby locals are camelCase (`close`, `stage`, `meta`). This is a readability cleanup that belongs with other renames going on, such as clearer names in the element inspector and layers panel.

I'll rename it to `metaPanel` and update its two later uses: the dock assignment and the children of the `DockPanel`. Nothing else depends on the name, since it is local to the constructor. The child order stays `metaPanel, stage`, so the docking result is unchanged. No new test is needed. A build proves every use was renamed, and the window should look the same as before.